The web project does not build against the business model. The device screens, device policy pages, network service pages and the device status and type filters use alert modes, device classes and device types that the model does not define. The alert mode list stops at ring-and-mute, the device class list only knows deskstations, gateways and servers, and the device type list stops at the InformaCast sender phone. The model needs to cover these modes, classes and device kinds so the pages compile and can list and test for them. Every value that already exists must keep its number.

The alert mode enumeration ends at RingAndMute = 17. Each member carries a UIDescription that points at a resource key in Velrarix.CMS.Business.Properties.Resources, plus a CommsValue string equal to its number. DeviceClass is Unknown = -1 followed by Deskstation, Gateway and Server with implicit values. The device type enumeration, which is probably the DeviceType the web pages switch on, ends at Phone_InformaCastSender = 56. Its members carry CommsValue, CommsClientType and DeviceClass attributes. The web code names members that are missing from all three, so it fails to compile.

Some of the names the pages use map cleanly onto members that already exist, such as DeviceClass.Server, WanLinkType.Relay and CMSRecordType.VLAN. Those call sites should just use the existing member. The rest have no existing equivalent, so the model needs new members. For alert modes I am adding KeyAutoediting, KeyManualedit, X_32_Button and X_32_Touch as 18 to 21. Each gets a UIDescription and a matching CommsValue like its neighbours. DeviceClass gets CBS and CloudBaseServer appended after Server, where they take 3 and 4 implicitly. The device type enum gets the gateway models, the backup path, the policy and screen device kinds, and the CBS and cloud kinds, with explicit values 57 to 87 and Unknown = -1. I am appending rather than inserting anywhere, so no existing number moves. That matters because these values are probably stored and sent over the comms layer.

Several things still need a look. The four new alert mode resource keys have to exist in the resources, or the description lookup will probably come back empty. The new device types have no DeviceClass attribute, so I need to check what DeviceClassAttribute.GetDeviceClass returns for them. This is especially important for the kinds the type filter groups under CBS and CloudBaseServer. I also need to confirm that Unknown = -1 does not clash with any value earlier in the device type enum. CloudBaseServer becomes both a DeviceClass and a DeviceType name. That is legal, but callers must qualify it. The new device types also have no CommsValue, so any code that parses comms strings into device types probably will not recognise them yet.

A test should pin the numeric values. Deskstation, Gateway and Server stay at 0, 1 and 2, and the new classes are 3 and 4. The new alert modes run 18 to 21, and each one's CommsValue string equals its number. Phone_InformaCastSender stays 56, and the new device type values are unique. Another test should assert that every alert mode UIDescription key resolves to a non-empty string.